The clan panel posts its "join clan" invitation to chat in two places by passing the bare number 10 as the chat channel. Nobody reading the code can tell which channel that is, and it can drift if channel numbering changes. Both sends should name the camp channel explicitly while still posting to the same channel as today.

Two spots in ClanPanel build a chat link of the form JoinClan_<clanid>_<direct_join> and hand it to GUIManager.chattingroomPanel.sendChatMsg with 10 as the first argument. One is the broadcast after Reflash's neighbour builds `temp`; the other is inside the branch that also plays the "jm_ty_1" sound. The literal 10 is the channel type, and it is duplicated with nothing tying it to the chat room's own channel definitions. The JoinClan link format and the other arguments stay as they are.

I'll swap both literals for ChatRoom.TP_CAMP, the named channel constant the chat code exposes. I am inferring that TP_CAMP is the channel these invitations are meant for, so I still need to confirm it equals 10. If it does not, this quietly reroutes the invitations and I have to decide whether that is intended. I'm not adding a new ClanPanel constant, because that would just rename the same magic number. A check should pin down that both invitation paths still post to the same channel as before, with an unchanged link text that the JoinClan link parser can still read.